The COM component that drives the eNeschopenka sending queue leaks resources and can end up with several queue loops running at once. Disposing the component leaves the periodic queue timer alive. Starting the queue again while one is already running creates a second queue and timer beside the first. Every web-service call (list, block, counts) creates a service client and never releases it. Also, the timer period does not match the timeout the queue is given. The component should release everything it creates, run a single queue at a time, and tick at the configured interval.

Today, when the component is disposed and `fronta` is not null, it signals `AutoEvent` and disposes `fronta`. It never touches `QueueTimer`. The `System.Threading.Timer` keeps firing `fronta.Loop` against a disposed queue until it happens to be collected. The start path for server IDs 1 and -1 has a similar gap. It builds a fresh `AutoResetEvent`, a new `Fronta`, and a new timer without first stopping whatever queue and timer already exist. A second start therefore leaves the old timer running and orphans the old `fronta`, which then competes with the new one.

The fix in the dispose path is to dispose `QueueTimer` right after setting the event and before disposing `fronta`, so no further callbacks are scheduled onto a dead object. I use a null-conditional call because the timer may not exist yet if the queue was never started. A callback already in progress when the timer is disposed can still be running. That is a narrower window than today's, and the event set just before probably lets the loop notice. In the start path I call the existing `StopQueue` before building anything new, rather than duplicating teardown logic inline. That keeps one place responsible for stopping. Whether `StopQueue` disposes both the timer and `fronta` still needs a look, so the restart does not leave half of the old state behind.

The timer's period is currently `TimeoutInMinute * 60000`, while the queue itself gets `Timeout = num`. Using `num` for the period keeps the queue's timeout and its tick interval consistent. The 30000 due time stays the same. I should check how `num` is derived so that a zero or negative value cannot turn into a disabled or invalid period.

The remaining calls into `WsServices` all construct a client inline and drop it. This happens in the list query, `ZablokujPodani`, and the two count calls in `PocetNeodeslanychStr` with the 1500 argument. I wrap each in a `using` block so the client is released even when the call throws. For the two count calls I keep separate instances, just as today, rather than reusing one. That way each request keeps its own 1500 setting and there is no hidden shared state between them. The expression-bodied `ZablokujPodani` has to become a block body to hold the `using`. Its return value passes straight through.

A test should check several things. Starting the queue twice leaves exactly one active timer and queue. After dispose, `fronta.Loop` is no longer invoked. Each web-service helper disposes its client on both success and exception. The timer period equals the timeout handed to the queue.